Clean up the emitter-loading step of the loading coroutine in SceneManagerControl. It declares a `time` variable it never uses and casts an array to its own type for no reason. Its per-emitter progress share is named `progress`, which reads as the running total rather than the increment. Loading behaviour and the percentage text must stay exactly as they are.

After the first yield, the coroutine declares `float time = 0` and never reads it. It fetches the emitters with `GetComponentsInChildren<MonsterEmitter>()`, which already returns `MonsterEmitter[]`, so the trailing `as MonsterEmitter[]` is a no-op cast. It then computes `50f / Emitters.Length` into `progress`. That value is the share each emitter adds, not the progress so far. The loop multiplies it by `i + 1` and adds 50, so the name misleads anyone reading that expression.

I am removing the dead variable and the redundant cast, and renaming the share to `progressPerEmitter`, in both its declaration and its use in the text update. I am not restructuring the loop, the 0.075 s wait or the formatting, so the output stays identical. With four emitters the text still reads 63%, 75%, 88% and 100%. With zero emitters the division yields infinity but the loop body never runs, as the existing comment says. Nothing else needs to change, and a test would only need to confirm that the percentage sequence is unchanged.